The generated COM wrappers callback for Windows.Gaming.Input.Headset does not build a working object reference. Currently it passes a malformed tuple to the Headset constructor and relies on a class IID. The callback should produce a correctly typed Headset wrapper over the IHeadset interface for native pointers handed to it.

Right now CreateObject constructs Headset from a parenthesized pair: the result of WindowsRuntimeObjectReference.CreateUnsafe(thisPtr, Headset.IID) together with CreateObjectReferenceMarshalingType.Managed. That looks like leftover shape from an older constructor signature. It also keys the reference off an IID exposed on the runtime class itself. What the projected class actually holds is its default interface, IHeadset. The incoming pointer is probably not guaranteed to already be that interface, so the reference should be created for IHeadset and queried for it.

I'll pass a single object reference built from typeof(IHeadset).GUID with queryInterface: true. That way the wrapper gets a pointer to the right vtable instead of trusting whatever it was handed. This probably needs to match how the other generated callbacks and the Headset constructor are being reshaped in this same regeneration. Those still need a look. A test should marshal a native Headset through ConvertToManaged and check that IHeadset methods dispatch correctly.